Callers pick how a WQL condition joins a query from a condition-type enum whose member names are inconsistent. Some pass AND, others Equals or CompareOperatorEqual, and these probably all mean the same join. Readers cannot tell whether they differ. We want one clear naming: callers say And or Or. Every volume and node poller should keep building the same WMI queries.

The volume poller filters Win32 volumes by Caption, VolumeName and VolumeSerialNumber. For each setting that is present, it escapes the value with EscapeWqlString, builds a condition string and appends it through WmiQueryBuilder.AddCondition with WQLConditionType.AND. Other pollers reach the same method with CompareOperatorEqual or Equals. Those names read like comparison operators, yet the caller has already written the comparison into the condition text. So the value can only be choosing how the condition joins the existing WHERE clause. I am moving the enum to And and Or, so this file switches its three calls from AND to And. The conditions, the escaping and the empty-string guards stay as they are.

I am not keeping the old names as aliases next to the new ones, because that would bring back the ambiguity. Every reference has to move, including the node poller and the mount-point performance query, and I still need to check the remaining callers across the project. AddCondition also becomes an extension method with And as the default join. A test should pin down that several And conditions narrow the result rows, and that a later Or condition widens them again.